The print header for this report is drawn by its own copy of the code that draws the customer-list header. Only the header text differs. The two copies can drift apart in font, size or position. Printed reports should share one header layout while each keeps its own title.

Today myGetHeader here builds a DrawingVisual itself. It takes the typeface from ClassTexte.getTypeFace, uses ClassStaticParam.getNameBericht as the title, and prefixes "Seite n" when bShowPageNr is set. It draws the text at em size 18 in black at (0, -48). ClassKunde.myGetHeader does exactly the same, except that its title comes from ClassTexte.getHeaderKundenstamm. The duplication exists only because the header string is fetched inside the drawing code.

I'll give ClassKunde an overload that takes the header string. Its existing method will pass getHeaderKundenstamm to it, and this method will pass getNameBericht. That keeps the public signature the same here, including the unused PageCount parameter. I'm not building a new shared helper class, because ClassKunde already holds the drawing code and other callers probably use it. Once the drawing moves out, the System.Globalization and System.Windows usings are no longer needed in this file. A test should confirm that both headers still render the same text, with and without the page number, at the same offset.